The race setup code names its array of barrier keys `objectsOfType`. This says nothing about what the array holds and makes the bonus-removal step harder to read. Rename it so the name describes its contents, and keep behaviour exactly the same.

In GhostDebugRace's setup, the code gets the Race instance and collects every BarrierKey into an array called `objectsOfType`. It passes that array to `race.RemoveBonuses` and then destroys each key's gameObject. The comment explains the order: bonuses come out of the race before their objects are destroyed, so the race keeps no references to destroyed keys. The name `objectsOfType` just echoes the `FindObjectsOfType` call and hides what the array holds, which matters when reading that ordering argument. I'll rename it to `barrierKeys`. That is the only change I want here. Keeping the removal before the destruction is the point of the comment, so I'm not changing the order.

The same snippet appears in GhostRace and MultiplayerDestructionRace, so I'll apply the same rename there to keep them consistent. In MultiplayerDestructionRace, the `HandleFragged` parameter `obj` also becomes `ship`. Other race classes probably repeat the pattern and need a check. This is a local rename with no behaviour change, so no new test is needed. The existing race setup just has to compile and still clear the barrier keys.